Several test classes each load frmMain on their own, and they do it in different ways. Some wait for the first bar's download to finish before testing and some don't. Some clean up inside the test and some in Dispose. Every test that needs the main form should get it loaded and closed the same way the app does it. That way a test can't start while the download is still running or leave rows behind.

Right now SourcesTests, MainFormTests, ConfigTests and KeywordDialogTests each create their own frmMain and call Show, and they drift apart. Only SourcesTests and KeywordDialogTests wait in a DoEvents loop until g_Rows(1).Bars(1).Idle. MainFormTests and ConfigTests skip that wait, so they can run while the first download is still in flight. A bar's source may only change once that download has ended. KeywordDialogTests also builds and disposes Main inside a Try/Finally in the test body and tears down g_Rows there.

I'll put one abstract base on top of AppFolder. Its constructor shows Main and waits for bar 1 of row 1 to go idle. Dispose follows the order Exit uses: g_Rows first, then Main, then the base. A shared base suits this better than a helper each test calls, because xUnit builds one instance per test and Dispose already runs through AppFolder. Each test class then inherits it and drops its own copies. ConfigTests still closes Config before calling MyBase.Dispose. MainFormTests keeps ForgetLaunches in its own constructor. KeywordDialogTests keeps only its keyword and notify cleanup. Afterwards the four existing suites should still pass, and none should be able to start before the bar is idle.